The VB-to-C# translator produces C# that does not compile, or that means something else, for several common constructs. Calls to procedures with ByRef parameters lose the `ref` that C# needs. `Const` declarations, at member level or inside a method, are not recognised as constants. A single-line `If` can swallow the statements on the following lines. `CType`, `DirectCast` and `TryCast` are not translated, and `CInt`-style conversions only work in some positions. Uninitialised value-type variables get `null`. All of these should produce correct, compilable C#.

Right now, when a Sub or Function declaration is recorded, I store the method name in `methods` and nothing else. `primary` then builds the argument string through `arguments`, which skips the commas and joins the expressions with ", ". The C# call therefore never gets `ref` for a VB ByRef parameter. The fix needs to know, per method, which argument positions are ByRef. I will build that list while scanning the parameter list after the name, between the type-53 and type-54 tokens. A comma (type 31) moves the position forward, and a `byref` keyword records the current position. The lists go in a new case-insensitive `byRef` table, because VB names are case-insensitive. `arguments` gains an overload that takes that list and prefixes `ref ` at the marked positions. This means the position must be counted from the commas. Commas are now emitted themselves rather than inserted before each expression, so an omitted argument keeps its slot. I should check that the text for an omitted argument is acceptable, since it leaves an empty slot between the commas.

`Const` seems to reach the statement and member dispatch as its own keyword node, kind 40. At present the dispatch only checks for the Dim/field case 229 and finds const among the modifiers. I will add `const` to the keyword table as 40. At member level, case 40 goes to `fieldDeclaration`, which treats `kind(_t) == 40` as const. In a method body, case 40 calls `localDeclaration` with a "const " prefix. This is simpler than trying to make the tree look like a Dim, and the existing modifier loop inside `localDeclaration` still handles the modifier form.

A single-line If currently loops over `statement` until it reaches an end node or an Else. The end of the line can sit as the last child of the final statement rather than as a sibling, so the loop runs on into the next lines. An `endsLine` helper checks whether a statement's last child is an end. I stop once a translated statement ended the line, in both the Then part and the Else part. If the line ended before an Else, that Else belongs to something else, so I must not open an else branch.

Conversion keywords were handled in `primary` only when they had children that formed arguments, and `CType`, `DirectCast` and `TryCast` were not handled at all. In the `default` branch of the expression switch, I will check the key myself. The parenthesised arguments can be the node's children or the sibling that follows it, so I handle both. A new `conversion` routine then emits either `Func(value)` or, for the type-taking keywords, `((T)(v))` or `(v as T)`. After that it skips to the closing parenthesis. The old branch in `primary` goes away so there is one path.

For default values, `null` is wrong for structs and enums. Array types (ending in "]"), object and string keep `null`. Any other unlisted type gets `default(T)`.

Tests should pin down the following. A call to a Sub with a ByRef second parameter emits `ref` only on that argument, and name case does not matter. Const fields and local consts come out with `const`. A single-line If followed by more statements keeps those statements outside the braces. `CType(x, Foo)`, `DirectCast`, `TryCast` and `CInt(x)` translate whether the arguments are children or siblings. An uninitialised enum or user-defined structure variable gets `default(...)`, while strings and arrays get `null`.